The service-dependent rate tier edit form no longer builds against the current UI framework. Its checks on whether it is adding or editing a tier, and the per-row Mode values it writes and reads, still go through the old mode names, which clash with the form's own FormMode property. The base edit form also expects a message code for when Save or SaveAsNew meets an invalid record, and this form does not supply one. The form should compile again and behave as before: new tiers stay new, saved tiers become modified, and the history check still applies.

Right now the form decides almost everything through comparisons such as FormMode == FormMode.NEW. On the left side, FormMode is the form's own property. On the right side it is meant to be the mode enumeration. These checks cover whether to set defaults on load, whether to switch an already-used tier into NEW on the edit flow, whether to look for duplicates, how to build the row on save, and whether to run the history check. The same names are cast to int and stored in, or compared against, the "Mode" column of the tier table: NEW, MODIFY, DELETE and NONE. With the framework's FormMode now holding different members, as the neighbouring rate forms show with NoMode and View, these references no longer resolve, so the form does not build.

The fix is to point every mode reference at the FormModes enumeration. That is NEW, Modify, Delete and None. This also removes the ambiguity between the property and the type: FormMode == FormModes.NEW reads clearly and cannot bind to the wrong thing. The neighbouring forms instead alias the framework enum (FormMode_Enum, objFormMode) and move to its members. I do not want that here. The tier rows persist the mode as an int in the "Mode" column, and GetRecordMode and the history check compare those ints. Those values have to line up with what the rest of the rate-tier handling expects, and the framework's NoMode/View set probably carries different members and values. Staying with a NEW/Modify/Delete/None set keeps the stored numbers and the meaning of each branch the same. I should still confirm the underlying values of FormModes match what was stored before.

The base edit form also needs a message code for an invalid record in Save or SaveAsNew. I am adding it as a private constant with the value "123" and a short comment saying what it is for. I still need to check how the base class picks it up, because a private constant only helps if the base form finds it by that name. I am not touching anything else in the form's logic.

A few spots need care. In the save path, the new row's Mode is assigned the enum value directly rather than an int. Elsewhere the code casts with (int) when assigning, and it reads the column back with (int)dr["Mode"]. So I should check the column type to make sure that read still works. In GetRecordMode, only the names change. The branch structure and the exception for unexpected combinations stay as they are. The reset inside the save loop that sets FormMode to Modify when an existing tier shares the effective date also keeps its behaviour. It still sets overRideHistoryCheck, so the history check is skipped afterwards.

Beyond this file, any other rate form or helper that writes this table's Mode column has to use the same enumeration. Otherwise the int comparisons here will quietly fail. Those call sites still need a look.

A test should pin down the following. Opening the form for a new tier sets defaults. Saving a new tier adds a row whose Mode reads back as NEW. Editing a saved tier marks it Modify, while an unsaved one (ServiceDependentRateTierID 0) stays NEW. The history check runs only in edit mode, only for Modify or Delete rows, and stops once overRideHistoryCheck is set. Finally, an invalid save surfaces the configured validation message.